The startup logging builds the command line in a variable called `outFileName`. That name suggests an output file path, but the variable actually holds the executable name followed by every argument. Anyone reading or extending this code can mistake it for the output file. It should be renamed to say what it holds, with the log output unchanged.

At startup the code takes the executable's file name from `Process.GetCurrentProcess().MainModule.FileName` and appends each entry of `args` with a space. It then writes the result, with a timestamp and `version`, as one line of `tw_LOG`. The comment just above already calls this rebuilding the command line, but the variable is named `outFileName`. The program also takes an `output=` argument, so a reader could easily think this string is the output file path and reuse it wrongly. I'm renaming it to `commandLine` so the name matches the comment and the value.

This is a rename only. The concatenation and the `WriteLine` format stay exactly as they are, so every log line is byte-for-byte the same. The variable appears to be used only in the building loop and the one log call, so those are the only places that change. I still need to search the rest of the method for any later use of `outFileName`, and for a real output-file variable it might collide with. A test only needs to confirm that the first log line still holds the executable name and the arguments in order.